The hand-written compare-and-exchange loops in the UpdateStateChanged event accessors carry casts that do nothing, and the code analysis tooling probably reports them as unnecessary. The loop condition should be tidied so the noise goes away, while subscribe and unsubscribe behave exactly as they do today.

Each accessor reads UpdateStateChanged, builds a new delegate with Delegate.Combine or Delegate.Remove, and swaps it in with Interlocked.CompareExchange. It keeps retrying while the returned handler differs from the one it read. The check casts both operands to object so that it compares references. It must not use the delegate equality operator, which compares invocation lists by value and could end the loop early if another thread stored an equal but distinct delegate. Once one operand is typed object, C# already picks reference equality, so the cast on currentHandler is redundant.

I drop only the left cast and keep the (object) on previousHandler. Removing both would switch the comparison to the delegate operator and change how the loop behaves. Null handlers still compare correctly by reference. The same pattern repeats in other event accessors and gets the same edit. A test should check that concurrent adds and removes lose no subscription and that removing a handler never added leaves the list unchanged.